Callers of the mobility sync helpers, such as GetFolderAttributes, must always pass a database connection, even when they have none open and want the method to take care of it. Callers should be able to leave the connection out, consistently across the sync code.

Today GetFolderAttributes takes syncDeviceHistoryId, syncDirection and a Connect that is required. Callers with no open transaction probably pass null explicitly or have to set up a connection just to satisfy the signature. The same required Connect sits on several neighbouring methods: GetNodePosition, GetJsonSupplies, GetJsonInterventions, the crop, supply and operation list getters, and both AddPCFormatFromEntities overloads. I make the parameter optional with a default of null on all of them rather than adding overloads that forward null, which would double the method count for no gain.

I still need to check that each body handles a null connect, presumably by opening its own connection. I also need to check that no call sites become ambiguous now that the argument can be left out. A test should call GetFolderAttributes without a connection and assert it returns the same attributes as when an explicit connection is passed.